The delivery event page has two problems. A page that has been delivered or closed keeps reacting to signatures captured later on a new page, so stale pages can pick up signatures that are not theirs. The proof-of-delivery field also passes validation when any single rule is met, even if others fail. When it does fail, the error shown may belong to a rule that passed. Each rule should have to pass, and the message should name the one that failed.

The page listens for the "SignatureCaptured" message from EventSignaturePage through MessagingCenter, probably subscribing when it is built, and nothing ever unsubscribes it. A delivered or closed page therefore stays subscribed and reacts to signatures meant for a later page. I cannot simply unsubscribe in OnDisappearing. Pushing the signature page also makes this page disappear, and that is exactly when it has to keep listening. So in OnDisappearing I unsubscribe only when the page is no longer in Navigation.NavigationStack. Covered means still in the stack; popped means gone. Unsubscribing inside Save would miss the case where the user closes the page without saving. I should still confirm that the stack is already updated when OnDisappearing runs on a pop, and how the signature page is pushed. If it were pushed modally, this page would still be in the stack, which is also fine.

In ValidateForm, the check uses Any over the BaseBehavior<Entry> behaviors on ProofOfDelivery. One passing rule hides every failing one. The error text comes from First(), which can be a rule that passed. I switch the check to All, and take the text from the first behavior whose GetIsValid returns false. The doc comment needs to say the same. With no behaviors at all, All is true, so there is no empty First to worry about.

Tests should cover three things. A closed page must ignore a later signature. A page covered by the signature page must still receive its signature. An entry that fails one rule but passes another must be rejected and must show the failing rule's text.